There is no single call for opening the general input dialog (AnyDlg) and getting its answer back, so any caller has to set the dialog's properties, open the page and read the values on OK itself. Callers and tests need one entry point that takes type, caption, message, current value and list, and returns the chosen values, or "" when the user cancels.

AnyDlg already carries the state it needs: DialogType (1 to 14), DialogCaption, DialogMessage, CurrentValue, DialogValues, AddEmptyListItems and an OpenPage method that lays out the page. What is missing is a shared wrapper that does the setup in the right order, with OpenPage called after the properties are set and before ShowDialog. I'll add it in the Any class in a new Dialogs region. It wraps the form in Using so it is disposed. On DialogResult.OK it returns DialogValues, and on anything else it returns the empty string. AddEmptyListItems is optional and defaults to True, so most callers can leave it out.

Cancel and an empty selection both come back as "". I'll keep that and document it rather than invent a separate signal. Tests should drive the real dialog through this call. They should cover text types 1, 2 and 14, list types 3 to 5 with values joined by "|", option types, cancel returning "", and the required-list warnings keeping the dialog open. The shared Dialogs.Click helper probably needs to match visible ButtonBase controls so radio options can be clicked.